The RTD assignment modal keeps the IDs of the sensors the user has ticked in a public property called `test`. The name says nothing about what the list holds, which makes the component and its checkbox markup hard to read and maintain. The property should have a name that describes its contents.

Today `OnRtdCheckedChange` adds `rtd.Id` to `test` and calls `UpdateSelectedRTDs` when the box is checked. When it is unchecked, it removes the ID and calls `UndoRtdAssignment`. The rendering code uses `test.Contains(rtd.Id) && !rtd.IsChecked` to set the checkbox's `disabled` attribute, and the comment there also names `test`. The list holds checked RTD IDs, so I am renaming it `CheckedRtdIds`, following the `List<Guid>` naming style of `AssignedRtds` next to it. I am not merging it into `AssignedRtds`, because the two may hold different sets, and that would change behaviour.

This is a pure rename, so every reference has to move together: the handler, both `disabled` expressions in the render code, and the explanatory comment. Because the property is public, anything outside the component that binds to `test` probably needs a look too. A test should confirm the behaviour is unchanged. An ID in the list that is unchecked renders as disabled, and once checked it renders as enabled.